On the lifting parameter form, the drawing buttons do nothing. 立面图, 平面图, 索具图, the 外形尺寸图 button and 保存图纸 can all be clicked, but no drawing opens and nothing is saved. The numeric fields for the drawing dimensions also start at zero, so even a working drawing would have no usable sizes unless every field were filled in by hand. Please make these buttons produce and show the drawings from the current selection or check results. Give the dimension fields sensible starting values and ranges. The 外形尺寸图 button should become a lifting schematic, labelled 吊装示意图.

In the designer setup, button18 (立面图), button21 (平面图), button22 (索具图), button27 (保存图纸) and button5 each get only a location, name, size and text. None of them has a Click subscription, so clicking them has no effect. The numeric inputs that feed the drawing, numericUpDown29, 30, 31, 34 and 35, set only DecimalPlaces 2, a location, a name and a size. They therefore keep the WinForms defaults: Minimum 0, Maximum 100, Value 0. numericUpDown36 already has Maximum 360 but no starting value, so it also starts at 0.

The drawing logic is going into a separate partial class of Liftingparameter. It adds button18_Click, button21_Click, button22_Click and button5_Click, which run through a shared ShowDxf helper. That helper first checks that selection or checking has been done, then draws, then opens the result in ViewCAD. It also keeps the last path in DxfFile, probably so that button27_Click can save it. That handler's body still needs a look before I rely on it. What the designer file lacks is the wiring, so I subscribe each button's Click to its handler. I do this in InitializeComponent rather than in the constructor, because the other controls' events are wired there too.

button5 now builds a mm-based lifting schematic through WriteDxfLift, not an outline-dimension drawing. Its text changes from 外形尺寸图 to 吊装示意图 so the label matches what it produces. I am changing the meaning of this button, not adding a new one.

The defaults matter because SetDrawliftCad reads these controls directly as metre values. numericUpDown29 feeds WL1/ZL1, numericUpDown30 feeds WW1/ZW1/SW2, numericUpDown31 feeds ZL3, numericUpDown34 feeds ZW3, numericUpDown35 feeds QsR, and numericUpDown36 feeds the angle Qsj. With zeros the drawings would be degenerate. The starting values are 3, 2, 2 and 0.5 for the four size fields, 6 for QsR and 90 degrees for Qsj. Each size field also gets Maximum 1000 and Minimum 0.1, except numericUpDown35, whose minimum is 1. The angle keeps its existing 360 ceiling and 0 floor. I could validate for zero inside SetDrawliftCad instead. Bounding the controls is simpler, though, and it stops the user from entering zero in the first place.

Property order matters in the designer. Value has to lie within Minimum and Maximum when it is assigned, so Maximum and Minimum must be set before Value. Raising Minimum above the current default of 0 is fine, because the control clamps the value. numericUpDown34 starts at 0.5, which sits above its 0.1 floor, and the 0.1 floor is within DecimalPlaces 2. The Click subscriptions sit between property assignments. That is harmless, because the handlers run only on user action.

A test should check several things. Each of the five buttons raises its handler. Clicking a drawing button before any selection shows "请先进行自动选型或校核。" and does not throw. The six inputs start at the stated values and reject values outside their ranges. After selection, 立面图 and 平面图 choose the right drawing when comboBox2.SelectedIndex is 2 and when it is not. Saving after a drawing writes the most recent DXF.